In TsSetupTask, the loop that walks the total-station setup shots uses a local named `resultccount`. The name is misspelled and suggests a count of result rows. It actually holds the shot count, which sits right beside the real row count and invites confusion. The name should say what the value is, with no change in behaviour.

The method reads `GetTsSetupHelper().GetShotCount()` into a local called `resultccount`. It then takes `m_dtResult.Rows.Count` into `rowCount` and loops from 0 up to, but not including, the first value, fetching each shot name by index. Having "result" in one name and "row" in the other makes it easy to think the loop bound is tied to the result table when it is not. I am renaming the local to `shotCount` to match the getter it comes from. I am not inlining the call into the loop condition, because that would call the helper on every iteration.

This belongs with the other descriptive-name cleanups in the workflow and grid code, such as `point` for `args` and `northingCell` and `eastingCell` for the numbered cell variables. The rename is purely local. The loop condition `i < shotCount` keeps the same strict bound, and nothing outside the method refers to the old name. No new test is needed beyond confirming it compiles and existing behaviour still passes.